The comments in the 3D frame's Draw method point the reader to hard-coded source line numbers: line 426 for where the width is saved, line 430 for where width 1 is forced, and line 435 for the null check. Those numbers no longer match the code around them, so they send readers to the wrong place. The comments should describe the same steps by where they sit in the method, so they stay correct when code moves.

Draw saves LineWidth into saveLineWidth first. It then forces ChartObjAttributes.LineWidth to 1.0 so that ConvertRect computes the frame rectangle. It draws the fill and then the bevel, using Box3d1 with saveLineWidth times ResizeMultiplier. At the end it restores LineWidth. The comments around these steps name lines 426, 430 and 435. The method itself sits past line 519, so those numbers are stale. They probably stopped matching once code above them shifted. Updating the numbers would only postpone the same breakage. I'll reword the comments in relative terms instead: "before width 1 is forced", "the null check below", "saved at the start". That keeps what they explain: the width is saved and restored, and a null frameRect fails inside ConvertRect before the later check can catch it.

The same kind of stale line reference shows up in comments in other files. These include the Y limits going into timeMin and timeMax, the second width read in InitDefaults, the margin compared with the tag panel nudge, and the bar base in the tank setup. Those get the same relative wording. Nothing executable changes, so behaviour stays the same and there is nothing new for a test to pin down. The existing drawing tests should simply still pass. The main check is reading each new phrase against the code it points to, so that "below" and "above" are true.